In the view model namespace, the backing fields for the factory-default software, hardware and setting images are named `..._content`. The public properties they back are named `..._image_path`, so the field names no longer say what they hold. The fields should be named to match their properties, which makes the code easier to read and search. Behaviour, including property-change notifications, must stay exactly as it is.

Today the properties Factory_default_software_image_path, Factory_default_hardware_image_path and Factory_default_setting_image_path read and write private fields named factory_default_software_content, factory_default_hardware_content and factory_default_setting_content. Each setter assigns the field and then calls On_property_changed with nameof of the property. The property names already describe an image path. The field names and their XML doc comments still say "content", which is probably left over from when these were bound as text or content. Anyone reading the class has to work out that "content" really means a path. I rename the three fields and update their doc comments so each field matches its property. I keep the property names and the nameof arguments as they are, so bindings and change notifications see nothing different.

The renames are confined to private members, so I only need to check that nothing else in this class still refers to the old field names. Since the fields are private, other files can't reach them directly. There's no logic change, so no new test is really needed. If one exists, it should set each image-path property, then confirm that the same value reads back and that PropertyChanged fires with the property's own name.